The web application's pages still sit in the GardaRia.LanriZo namespace. Every fully qualified call to the shared helpers, such as Wspolne.noSession, Wspolne.FormatError and the Zatrudnienie row type, also goes through LanriZo. The project is moving to the GardaRia.KOLKaP namespace, and the page that picks an employee's caretaker needs to follow. Otherwise it will no longer match its sibling pages or the shared classes, and it may stop compiling or resolving once those move. Its behaviour should stay exactly as it is.

This page class is declared in GardaRia.LanriZo. It reaches shared code through fully qualified names under that root. When there is no session it writes GardaRia.LanriZo.Class.Wspolne.noSession. When the Mpz lookup or the PRACOWNICY_LIST fill fails, it formats the error with Wspolne.FormatError. When an item is selected, it casts Session["ZATRUDNIENIE_ROW"] to GardaRia.LanriZo.Class.Zatrudnienie.ZatrudnienieRow and sets ID_OPIEKUNA and OPIEKUN. Other pages and the shared classes are moving to GardaRia.KOLKaP, so these hard-coded LanriZo paths are the thing to fix.

I'll keep it a pure rename. I change the namespace declaration and every fully qualified GardaRia.LanriZo reference to GardaRia.KOLKaP, and I leave the logic alone. Some sibling files use a shorter LanriZo.Class prefix. Others import the namespace with a using directive. I'll keep this file's existing full-path style rather than restyle it, so the change stays mechanical and easy to review.

Other things still need a look. The .aspx Inherits attribute for this page probably names the old namespace and has to match the new class name, or the page fails to load. The same goes for any designer or code-behind partials and the project's default or root namespace setting. Session state is a probable catch. If anything still puts a ZatrudnienieRow of the old type into the session, the cast here would fail at runtime. So every producer of ZATRUDNIENIE_ROW has to move in step. A search for leftover "LanriZo" strings across the project, including markup and config, is worthwhile. For verification, a build plus a smoke test is enough. The test should open the page without a session to get the no-session message, and select a caretaker to confirm the row in session updates.